In doshman_controller, the field `__x` holds the random sideways distance an enemy keeps from its waypoint path. The name says nothing about what it is for, and the same kind of throwaway naming runs through the other enemy scripts. The field should get a name that says what it means, and behaviour should stay exactly the same.

Right now `__x` is a float field declared just before Update. When the controller goes inactive, a coin flip with Random.Range(0, 2) sets it to Random.Range(7, 13) or to Random.Range(-13, -7). It is then added to pos_add_x when targetDir is built. In other words, it is the lateral distance the enemy keeps from pos_add_x. I'll rename it to fasele_x, which fits the Persian naming the other enemy scripts already use. It should stay a float field assigned in the same place, so the logic is untouched. The integer Range calls keep their current bounds: the top value is excluded, so the results are 7 to 12 and -13 to -8.

The companion renames in the other enemy and shooting scripts are just as mechanical. I need to search for any remaining use of `__x` in this class, and probably nothing outside the class reads it. There is nothing new to test here. I'd check that the project compiles and that enemies still settle at the same side offsets.